When the customer order-history page is requested without a logged-in customer, it answers with a redirect to the price list page, but the request is still processed. A Select postback sent without a session still gets that order's lines in the response body. A request with no login should get only the redirect and no order data.

The page's load handler checks Session["CurrentCustomer"] and Session["CustomerID"]. When either is missing it calls Response.Redirect("CustomerPriceList.aspx", false). Passing false sets the 302 and Location header but does not end the response. The rest of the page lifecycle still runs, including postback event handling for OrderHeadersGrid, and the rendered markup goes out in the body after the redirect status. A browser following the redirect never shows it, but a client that does not follow redirects can read it. The simplest fix is to pass true so the response ends right after the redirect. I could instead add a return and guard each event handler, but postback events fire after load, so every handler would need the same check.

The existing CustomerSeesOrderHistoryAndLines test should pin this down and becomes async. After the logged-in flow, it takes the current page's form values, sets __EVENTTARGET to OrderHeadersGrid and __EVENTARGUMENT to Select$0, and posts them from an HttpClient with cookies and auto-redirect turned off. It should assert a Found status and that the body does not contain the shop prefix.